When the IP-address check server is disposed, or its UDP receive fails, the listening socket is never released. A failed receive also throws unhandled and silently stops listening. Disposal should free the port, and a receive failure should clean up and resume listening unless the server has been disposed.

Right now Dispose(bool) in CheckIPAddressServer only sets _disposedValue and leaves _receiveClient open, so the socket keeps holding its port after disposal. In the listen path, once setup succeeds, the code awaits _receiveClient.ReceiveAsync() with no protection. If that throws, for instance because the socket is closed underneath it or a network error occurs, the close and null-out after it never run. The exception escapes the async method and listening ends for good. I'll make the managed-disposal branch close and null _receiveClient. I'll also wrap the receive, the existing close-before-reply step and OnReceive in a try. The catch closes and nulls the client, then calls ListenMessage again only when _disposedValue is false.

That _disposedValue guard matters. Disposal closes the socket, which probably makes the pending ReceiveAsync throw. Without the guard, the catch would rebind the port right after disposal. The null-conditional close covers the case where the client has already been released. One edge case is that the try also covers OnReceive, so an exception there would re-enter listening as well. That is probably acceptable, but it deserves a look. Tests should check that a faulted receive leads to a fresh listen, and that disposing while a receive is pending frees the port without starting a new listener.